The viewer's scan and camera open/close code compares every BGAPI call result against a bare literal 1. A reader has to know, or look up, that 1 means success, and several local names mislead. The camera count is called `numCustoms`, and the system label is called `bgapiCXPlinkName` even though it just holds the system's display name. There are also redundant casts of our camera subclass to the base camera type. I'd like the code to read clearly: success checks should say what they mean and names should match their content. The viewer's behaviour must stay exactly the same.

The scan routine calls `countSystems`, then walks each system. It creates it with `systree.CreateSystem()` and checks for `== 1`. For a custom interface device it opens it with `OpenSystem()` and treats anything `!= 1` as failure. It then counts cameras and creates, queries and releases each one, again comparing with 1. The per-node open and close paths do the same for `createCamera`, `open` and `releaseCamera`, and `FreeSystem()` is checked the same way. The comment above the first check says outright that the BGAPI calls return 1 on success. The code works, but the meaning lives only in that comment and in the reader's memory.

The underlying need is readability and consistency. The BGAPI wrapper probably exposes a return-code enumeration, `BGAPI.BGAPI_RetCode`, whose `SUCCESS` member has the value 1. I still need to confirm that value before relying on it, because the whole point is zero behavioural change. I'll compare each result with `(int)BGAPI.BGAPI_RetCode.SUCCESS`. The cast is needed because the calls return `int`. Changing the helper methods' signatures to return the enum would ripple through every caller and the trace and message code. That is a much larger change than this cleanup warrants, so the int-returning API stays as it is.

The renames are local. `numCustoms` holds the result of `countCameras` and drives the camera loop, so `numCameras` says what it is. `bgapiCXPlinkName` defaults to "Not created" and later becomes the system's tree-node text built from `BGAPIViewerSystemType.BGAPICameraLink` and the device type. That is a system name, so it becomes `systemName`. The `cam as BGAPI.Camera` expressions are upcasts. `MyCamera` is already used wherever a `BGAPI.Camera` is expected, so it presumably derives from it. A plain assignment compiles, and `as` could never produce null here anyway. The same applies to the `(Camera)mMyCamera` cast in the camera form.

Other files need the same treatment to keep the project consistent. In `SystemTreeNode`, `CreateSystem`, `OpenSystem` and `FreeSystem` return and compare against 1. The "already exists" code 2 is folded into success there. I'll leave that literal 2 alone unless I find a matching enum member I'm sure of, and only replace the 1s. The message-output callback returns 1 on every path. The image collection helpers initialise and compare with 1. The camera form checks `getDeviceInformation` against 1 and has confusingly named frame-counter and timestamp locals. Its "frequency in nsec" field actually stores a period after the division, so it should be renamed to say period. `tp1` also deserves a proper member name.

Edge cases are mostly about not changing meaning. Every `!= 1` must become `!= SUCCESS` and every `== 1` must become `== SUCCESS`. I must not flip any condition in the nested release/free paths. The error messages print the raw `ret` value and should keep doing so. The early returns after a failed `OpenSystem` or `countCameras` must stay intact. The comment saying calls return 1 on success stays accurate as long as `SUCCESS` is 1.

For verification, the build must still succeed, since the cast removals depend on the subclass relationship. A scan with a connected device should still list the system node and the same number of camera nodes. Opening and closing a camera node should still succeed without status-box errors. If I can force a failure, such as a missing device, the same "failed with" messages should appear with the same codes.